The tutorial tests carry short internal labels in their comments, such as "G3" in the class summary and "G4" beside the help-icon step. These labels mean nothing to someone reading the tests cold. The comments should describe the behaviour in plain words and be understandable on their own.

The summary on TutorialTests starts with "G3", and the comment above the tap on Canvas/TutorialContainer/Card/HelpIcon ends with "(G4)". Both seem to point to items in some outside list or plan. A reader without that list learns nothing from them, and they will go stale once that list changes. The sentences already say what is being tested: the gift at the start, one goal at a time on the tutorial card, and the help icon opening the help for its goal's type. So I can drop the labels, keep the wording, and the comments stay complete.

This only touches comments. No assertion or cafe.Run call changes, so the tests behave exactly as before. Other test files probably use the same kind of label, and I should check them and clean them up the same way so the comments read consistently. No new test is needed, because only the comment text changes.